The `CreateService` helpers in the Msrsex1 proxy spell their constructor port parameter as "contructorServicePort". The misspelling shows up in IntelliSense, generated docs, and for any caller passing the argument by name. It should read "constructorServicePort" so the public API reads correctly.

Both `CreateService` overloads take a `ConstructorPort` parameter named `contructorServicePort`. The first builds a `Create` message and posts it to that port. The second forwards to the first with an explicit null for the partners array. The behaviour is fine; only the name is misspelled. I'll rename the parameter in both signatures and in every place it is used: the `Post` call in the first overload and the forwarding call in the second. Nothing else in the bodies needs to change. The comment about null arriving as a null array rather than a one-element array still holds, because the call shape is untouched.

The one real compatibility risk is callers that pass the argument by name, as in `contructorServicePort: x`. Those would stop compiling, so I still need to search the project for any such use. Positional callers are unaffected. The only test worth adding would be a compile check that calls both overloads by the new name; runtime behaviour is identical.